Finishing the final level shows "You've unlocked all levels!" but the stars earned on it are never saved, so the best result for that level is lost. Also, when the game ends through game over, the level clock keeps running. Both should behave like any other level end.

In the level-complete handling, the branch that sets the "You've unlocked all levels!" text and hides GUIButtonNextLevel has an `else` paired with it. That `else` holds both the unlock of `LevelManager.nextLevel` and, probably, the star saving that follows. So on the last level the whole block is skipped. I'll drop the `else` so the block always runs, with a comment saying stars are stored after the last level too. Unlocking then needs its own guard, `nextLevel <= GameManager.totalLevels`. Without it, `GameManager.levels[nextLevel - 1]` could index past the array, and `unlockedLevels` would be pushed past the real count.

`GameOver` currently switches the panels without stopping the clock. I'll call `StopClock()` first so the timer freezes when the result shows. Tests should check that finishing the final level saves its stars, that `unlockedLevels` never exceeds `totalLevels`, and that the clock stops on game over.